Code that imports the translation helper with `using static` cannot call `GetTranslation(key)` by its bare name, because the helper is written as an extension method. Both the bare call and the `key.GetTranslation()` form should work and return the same text, so callers compile in either style.

Today `GetTranslation(this ResourceKeys key)` in `Translation` simply forwards `key.ToString()` to `GetTranslationByText`, which reads `AppResources.ResourceManager` with `AppResources.Culture`. C# brings extension methods into scope through `using static` only as extensions, not as plain static methods. So a file with `using static` on `Translation` cannot resolve `GetTranslation(key)`, while `Translation.GetTranslation(key)`, as in the `ObservableEditItemViewModel` constructor, still works. I could drop the `this` and rewrite every `key.GetTranslation()` call site, but that churns callers. Instead I will make `Translation.GetTranslation` an ordinary static method and put a small extension class next to it in the same namespace that forwards to it. This keeps one source for the text and leaves both call forms available.

Any file that relies only on `using static Translation` for `key.GetTranslation()` will probably need a namespace import, and I still need to check for such files. A test should pin down that the bare call, the qualified call and the extension call all return the same string as `GetTranslationByText(key.ToString())`.